The anchor pane lets the user pick the left and right anchor types, but it gives no way to set the support under the bottom spacer bolts. A new position keeps Halterfrei, so the bottom type list and the HFV-B list cannot be switched to concrete (Beton) or WDVollstein from the pane. I want to choose the support for the bottom-left and bottom-right bolts there, with both dependent lists following the choice. A new position set up this way should then calculate correctly, including each anchor's length class and order number.

The view model already offers the anchor types as a fixed list, m_availabeAnchorType. AnchorTypeRight_Index and its left counterpart map a selected index to FPAnchorL/R.OBDETIA_type and raise the change event. Nothing exposes SpacerBoltBL.Kat or SpacerBoltBR.Kat, even though the bottom DS lists and HFV-B visibility depend on that value. So after a new position is created, the user has no control over something that decides which bottom types are valid.

I'll follow the existing index pattern rather than bind the enum directly or add a converter, because that keeps the pane consistent. There will be a fixed list of ESuportArt holding Halterfrei, Beton and WDVollstein. Each bottom bolt gets an index property: the getter uses IndexOf on the bolt's Kat, and the setter guards with isValidIndex. Changing Kat also has to raise DSBottomLeft_List/DSBottomRight_List and HFVBListLeftVis/HFVBListRightVis, otherwise the dependent lists go stale. If a Kat value is not in the three-entry list, IndexOf gives -1 and the combo shows no selection. A new position's Halterfrei is in the list, so that is fine. The pane's markup probably still needs the two combos bound to these properties, and that needs a look.

The test should run a new position exactly as the pane would leave it. gravityX is set to half of sb_l, as Apply writes it. The anchors are OBDETIA_5S and OBDETIA_ST, and both bottom bolts are on Beton, which keeps their DS-13. The core must succeed. For each anchor, zsel must be an inner hole of the TAB_LB_GEO row matching its load group and lb, and it must lie closer to zopt than that row's spacing a. The left load group must be 16 kN, and the order numbers must be "0240.050.00011" and "0240.100.00011".